The RTC readout code decodes packed BCD fields from registers 49 and 50 into seconds, minutes, hours and the weekday number. The intermediate values have opaque names such as caszs1, caszm2, caszh1 and caszd2. They say nothing about whether a value is a units digit, a tens digit or the day of week. Reviewing the nibble masks or changing the day-name mapping means decoding the names first. Please give these locals names that say what each one holds. The displayed time and day text must stay exactly as they are.

The RTC readout code calls RTCReadAdresses.Update for register 49, and the comment above it describes the packed BCD layout. Seconds sit in the low byte and minutes in the high byte, one decimal digit per nibble. Each field is decoded by masking a nibble, shifting it down and multiplying the tens nibble by 10. The results go into caszs1/caszs2 for seconds and caszm1/caszm2 for minutes. The sums go into CasZs and CasZm. Both sums are zero-padded to two digits into cassec and casmin.

Register 50 is read the same way. The low byte becomes caszh1/caszh2, summed into CasZh, and the hours are written unpadded into Tb_RTC_Time as hh:mm:ss. The high byte is folded straight into caszd2, the day-of-week number. The if/else chain that picks "Monday" through "Sunday" for values 1 to 7 tests caszd2.

The arithmetic is fine. The problem is that the names are opaque. They carry a field letter and a digit index that are unclear, and caszd2 has a "2" even though no caszd1 exists. I rename each pair by field and digit role: secondUnits/secondTens, minuteUnits/minuteTens and hourUnits/hourTens. caszd2 becomes weekday, which also makes the day-name chain read naturally.

I keep CasZs, CasZm and CasZh as they are. They are the assembled values used for padding and display, and renaming them would widen the scope. I also leave the registers 51 and 52 date locals such as casdaten1 and casrok1 alone for this pass. I don't touch any masks, shifts or the double types. Changing types could alter the text Convert.ToString produces.

The renames are purely local, so each old name must be replaced everywhere it appears in this method. That includes all seven comparisons in the weekday chain. Otherwise the build breaks, or a stray reference to a field with a similar name could be picked up. I will search the method for any leftover casz prefix afterwards. The new names must not clash with existing fields or locals either, so I'll check that weekday isn't already declared in the class.

Behaviour at the edges stays the same. A weekday value outside 1 to 7 still leaves the previous Tb_RTC_Day text in place. Seconds and minutes below 10 are still padded, and hours are still not padded. The same kind of cleanup fits well in the status read, where r1/r2 can become statusWord/addressWord, and in the controller settings handlers, where the id1 locals can be named showTime and longPushTime after the values they hold. Those are in other code and follow the same no-behaviour-change rule.

A test should pin the decoded output for known register values. Register 49 = 0x3759 should give 37 minutes and 59 seconds, matching the comment. A register 50 value whose high byte is 0x03 should show "Wednesday". Single-digit cases should check that padding still applies to seconds and minutes but not hours. That output should match before and after the renames.